On a wide screen the payment window does not open. Centring the form, or the main panel once the window is maximised, fails as soon as half the free width reaches 1000 pixels. A 2800-pixel display is one such case, where (2800 − 404) / 2 = 1198. The window should open and centre itself on any screen size, with the same half-pixel rounding as now. Separately, when MakeModel finds its parameters empty and returns early, the returned model should not carry over earlier appid, mch_id, sub_mch_id or key values.

The form sets its size to 404×386 and then computes Left and Top by dividing the free working-area space by 2M. It formats the decimal with "N0" and parses the result back with int.Parse. The maximised branch centres pnlMain the same way. "N0" inserts group separators, so 1198 becomes something like "1,198" under a typical culture, and int.Parse with default integer styles probably rejects it. Below 1000 there is no separator, which is why the usual 1366-pixel screen (481) works and wide screens break.

The smallest fix is to swap "N0" for "F0" in all four places. "F0" rounds to zero decimals like "N0" but writes no separators, so results that already work stay the same. I could rewrite the calculation with integer arithmetic or Math.Round. But the string round-trip decides how an odd free width (x.5) is rounded, and I'd rather not change where existing layouts land. A negative free width, when the form is larger than the screen, still formats as a plain signed number and parses.

In MakeModel, when sb is empty the code shows the "参数为空" message and returns CopyModel as it is. I will clear appid, mch_id, sub_mch_id and key before returning, so a caller can't pick up values left over from an earlier call. Whether CopyModel is shared across calls still needs a look.

The test should run a type-0 sale on a 2800×900 virtual display, press Escape, and expect wxpay_tradeflag 0. Reaching that result shows the window opened rather than failing during layout.